The cost sort order enum lists the same orderings twice under different names: Newest alongside PriceDate, Oldest alongside PriceDateAscending and OldestFirst, and LowestRate and HighestRate alongside UnitRateAscending and UnitRateDescending. The search code honours only the long-form names, so choosing "Newest" or "Lowest rate" quietly falls back to best-match order. Each ordering should have one name, and every one of them should actually sort.

Today the sort switch in SqliteCostDatabase matches only PriceDate, PriceDateAscending, UnitRateAscending and UnitRateDescending. Any other value falls through to the default. That default orders by MatchScore, then SearchConfidence, then PriceDate, all descending. So Newest, Oldest, LowestRate and HighestRate, although they exist in CostSortOrder, get best-match ordering and not what their names promise. OldestFirst also lands in the default.

I am cutting the enum down to BestMatch, Newest, Oldest, LowestRate and HighestRate, and pointing the existing switch arms at those names. The short names read better in a UI. The alternative would be to keep the aliases and add extra arms for them, but then two names would keep meaning one thing and the drift could happen again. The sorting rules themselves stay as they are: Oldest still puts undated items last by using DateTimeOffset.MaxValue, Newest sorts descending on a nullable date, and MatchScore still breaks ties. Because the old members are being removed, every caller, and any persisted or serialized value that used the long names or OldestFirst, needs a look. Integer positions do not shift for BestMatch through HighestRate, which keep 0 to 4; only stored numbers 5 to 9 would no longer name a member. Tests should check that each of the five values gives its own distinct ordering, with undated items last under Oldest.